Every dialog test that answers a modal dialog repeats the same steps by hand. It waits for the dialog, optionally inspects or edits it, sorts its AnimationButtons by Left, and clicks the one at a given index. NotifyTests and FeedTests each carry their own copy of this, and each new suite would add another. The test helper should offer one call that answers a dialog by button index. An optional hook should still run on the form before the click.

Today DialogDriver.WhenShown starts a 100 ms WinForms timer. It waits for the last visible modal form and runs the supplied action once. After more than 40 ticks it closes any modal still open, and it disposes the timer once the dialog is gone. Each caller's action picks the button by ordering All<AnimationButton>(f) by Left and taking ElementAt(index). Labels does the same ordering to build its text. The left-to-right rule is therefore written in three places.

I'll rename WhenShown to Answer and give it the button index. It runs the optional action with act?.Invoke, then clicks Buttons(form)[index]. Buttons holds the left-to-right ordering, and Labels is rebuilt on top of it, so the button order and the label text cannot drift apart. Keeping an optional callback still lets NotifyTests capture the window and FeedTests pass its own act straight through, even when it is null. The action runs before the click, so anything it edits is set before the dialog closes. An index out of range now throws inside the timer tick, not in the caller's lambda. The 4 s fallback still closes the dialog afterward, though that exception probably surfaces through the message loop, so a bad index shows up as a failure rather than a hang.

Both test files switch to the new call. Any other callers of WhenShown still need a look. Existing Notify and Feed tests should still pass unchanged. They pin down that index 0 is the leftmost button and that act runs before the click.